The optimisation wizard's result page cannot be used today: its presenter refers to a navigation-tree node type and a preset-service score type by names that no longer fit the rest of the client, and it is not wired to a working result view. I want the result page to build and work again. It should show the optimised yearly budgets and the service levels reached, and it should save them either into the current simulation or into a copy. A copied strategy must appear under its template in the navigation tree as a strategy node.

The result presenter does two things that touch shared enums. When it saves a duplicate, it clones the strategy and, if a NavTreeService is available, adds a NodeInfo under the template's Oid with RootType.SCENARIO_STRATEGY. When it reads preset-service rows back from the grid, it maps any colScore other than "Average" to ValueType.Specific. Those member names appear to be out of step with the enums. I still need to confirm this against the enum definitions, but the node kind for a strategy is probably now RootType.Strategy and the non-average score kind is probably ValueType.Threshold. The file also imports the PartCommand namespace, and as far as I can tell it does not use it.

The fix is to point both references at the current members and drop the unused import. I will keep the existing behaviour: the nav-tree update is still skipped when NavTreeService is null, and "Average" is still the only string that maps to ValueType.Average. The comment above that mapping has to name Threshold as well, or it will mislead. I considered adding aliases to the enums so the old names keep working, but that would leave two names for one thing. Renaming at the call site is cleaner. Any other callers that still use the old names will need a look.

Around this, the result page needs a view that satisfies IOptimizationResultForm. It binds ResultBudget and ResultServices from the presenter's DataStore, and its two buttons call SaveBudget and SaveAsDuplication. A test should run the wizard on the small engine portfolio, show the result in that form, and check that the year-1 budget comes out at 2000 within 0.05. It should then check that saving the optimised budget writes the same value into the simulation strategy's year-1 budget.